Each test class in the business-layer tests creates users its own way. The projects tests, the bids tests and the user tests each keep a private helper that saves a user and reads it back. They differ in name, password, last name and group, and the projects tests also spell out filter lists as key/value pairs in full. Please have every test class make users the same way, through one helper that takes an optional group, role or email, and make the filter lists short to write. Tests should read alike, and a change to how a test user is made should happen in one place.

The projects tests have a static Projects class. Its NewUser(email) saves a user through UserManager with the name "PM Team", password "Secret1" and no group, then returns the ID it reads back. BidsTests has its own NewUser(groupId = 3) with last name "Bids", no password and a GUID-based email, plus a NewName wrapper around Unique. The user tests have a third NewUser(manager, roleId, groupId). Three copies means three sets of defaults. The filter arguments to ProjectGetAll and FilterProjects are built as a new List of KeyValuePair with a single entry.

I plan to rely on one NewUser and one Filter helper in the shared test data, which this file already reaches through its using static of TestData. NewUser takes an optional group, role and email and returns the User, so this file drops its Projects class. The mail test then calls NewUser(email: a).ID and NewUser(email: b).ID, because the completion mail goes to known lowercase addresses and the test needs those exact emails. Filter("ProjectName", name) and Filter("@ProjectName", name) replace the verbose lists. The keys keep the same form each call already uses, with or without the "@", since ProjectGetAll and FilterProjects appear to expect different key forms. I prefer this to a per-class helper that forwards to a shared one, because a thin wrapper would still be a copy for each class.

The bids tests move to NewUser(3) and NewUser(1) and to Unique("Steps ") and similar names. The BidExecutiveName assertion changes from " Bids" to " Tester", so the shared helper probably uses "Tester" as the last name. The user tests still check CheckPassword against "Secret1", so the shared default password has to stay "Secret1". Projects users used to have no GroupId. I should check that the shared default group does not change who receives the project-completed mail. That mail probably goes to the addresses, not to the group, but it still needs a look.

The tests should still pin down the same behaviour. The filtered ProjectGetAll returns exactly one project with no samples. FilterProjects finds the new project by name. The completion mail reaches both the creator and the member by their given emails.